In the server details dialog, when a server has some mods with names and some without, the named mods vanish from the list once the missing names are fetched. Only the looked-up ones remain. The list should show every mod the server runs, named or not.

The dialog first adds rows for mods that already carry a name. It then collects the workshop ids of mods with a positive WorkshopId but a blank Name and fires off LoadModNamesAsync for them. That method begins by calling Mods.Clear(), which wipes the named rows that were just added. So a server with a mix of named and unnamed mods ends up listing only the unnamed ones. The comment at the call site even describes this replacement, so the behaviour is deliberate but wrong for users.

The fix is to drop the clear so the method only appends rows for the fetched names. I also need to update the comment at the call site. The status text and ShowModsStatus handling stay as they are. I should still check whether anything else calls LoadModNamesAsync and relies on it clearing first, for example a refresh path that would now duplicate rows. A test should use a server with two named mods and one unnamed mod and check that all three end up in Mods.